The user options screen (Administracja > Opcje > "Opcje użytkownika") has three problems. There is no way to put the options back to their defaults from the screen. Closing the screen without touching anything can still ask whether to save. And when a user changes a value, closes, and answers "Nie", the program keeps using the unsaved value.

The screen should work like the other editors:
- The Edycja menu offers "Przywróć domyślne". It shows the default values, and after a save those defaults stay.
- Closing with no change asks nothing.
- Closing after a change asks about saving, and "Nie" really drops the change.

Today the generic object screen treats every "+" entry as a method that returns an object. The handler builds a Func<object> delegate over the method and hands the result to BestiaObjectViewer.DisplayObject. A reset on Opcje returns nothing, so it cannot be wired through that path as it stands. Returning `this` just to satisfy the handler would open a second viewer on the same options, which is wrong. I'll let the handler check the method's ReturnType instead. If the method returns something, it keeps the current behaviour and returns early. If it returns void, the handler invokes the method on the element. Then it falls through to the same loop the kreator branch uses, which calls ReadValue on every binding, so the fields show what the method changed. I'll also restructure the branches so the kreator path and the void path both reach that refresh, while any other command returns as before.

After a reset, the controls reread their values from the object, so the dirty check would see no difference. Closing would then silently drop the reset. For that reason the void path sets `_element.WymusZapytanieOZapis = true`, so that closing after "Przywróć domyślne" still asks about saving. The "+" entry for Opcje then becomes "+Przywróć domyślne=PrzywrocDomyslne". I'll also update the doc comment on `_pola` and on the command handler to describe methods without a result.

The unwanted prompt on an untouched screen probably comes from the change check itself. It compares the property value with the control's property as raw objects. A text box over an int option holds the string "0" while the object holds 0, so the two never compare equal. I'll convert the control's text with the property's TypeConverter when the text is non-empty, the property is not a string, and the converter accepts strings. If conversion throws, the text cannot be a valid value, so I'll count the field as changed. Empty values still go through Pusta as before.

"Nie" leaving the value in memory is a separate problem. The fields bind straight onto the live options object, and Opcje has no OdrzucZmiany override, so nothing undoes the edit. I'll override OdrzucZmiany to call Przywroc. I still need to confirm that Przywroc reloads the saved values rather than the defaults, and that the close path calls OdrzucZmiany on a "Nie" answer.

In the tests, the timer that answers modal dialogs always sets Yes. I'll make the answer a field, `_odpowiedzOkien`, defaulting to Yes, so a test can switch it to No. I'll add "Opcje użytkownika" to the list of screens that must close without a question after being looked over field by field. That entry fails if the conversion fix is wrong.

The new test should pin down the following:
- Checking "Powtarzaj klasyfikację", entering 15 for the autosave interval and saving stores "True" and "15" in AppProfile.
- "Przywróć domyślne" shows an unchecked box and "0".
- Saving after the reset leaves no rows for those two names, so defaults are not written.
- Entering 30 and closing with "Nie" produces exactly one dialog, "Czy zapisać wprowadzone zmiany?", and still writes no row.
- After that close, Manager.OpcjeUzytkownika.InterwałCzasuAutozapisu is 0 in memory.